The home page test only checks that one front-end library file is served. The layout pulls in several scripts and styles copied from npm at build time, and a missing one would go unnoticed. The test should confirm that every asset the rendered page references actually loads.

Right now the signed-in home page test asserts some markers in the HTML (the MainCtrl controller, the GetAllCycles URL, the modalRuleBuilder element), then requests a single hardcoded path, the angularjs-bootstrap-datetimepicker script, and expects OK. That covers one library. Since the lib folder is filled from npm during the build, any other package whose copy step breaks or whose path changes would give a 404 in the browser while the test still passes. Adding one more hardcoded GetAsync per file would work, but it copies the layout into the test and goes stale whenever the layout changes.

Instead I'll pull every src or href value under /lib or /js out of the rendered HTML with a regex and request each one, asserting OK. I'll also pin the count at 11, so a regex that silently matches nothing, or a layout that drops or adds a reference, fails loudly. External or absolute URLs are intentionally excluded by the pattern.